The arrow-rotation code in GUIArrow works, but its locals are called num, num2, num3 and num4, and it uses a bare 57.29578f. Anyone tuning the arrow has to work out the trigonometry by hand. The names should say what each value means, with behaviour unchanged.

The update code takes the Cthulhu and FinishLine positions and finds the straight-line distance between them. It computes a height difference from the absolute y values, divides that by the distance to get a sine, and converts the arcsine to degrees with 57.29578f. If Cthulhu is to the right of the finish line, the angle is mirrored to 180 minus itself. A NaN guard skips the rotation when the distance is zero or the ratio falls outside Asin's domain. None of this is wrong; the opaque names are the only problem. I'll rename the locals to distance, heightDiff, sine and angle, and replace the literal with Mathf.Rad2Deg, which has the same value.

I'm deliberately leaving the math alone, including the odd use of Mathf.Abs on y, the mirroring and the NaN check. Changing any of them would alter gameplay, and this is a cleanup. Related files get the same naming cleanup. Any test should confirm that myRot.z and localEulerAngles come out identical for left and right positions, and that a zero distance still leaves the rotation untouched.